The shop tests expect a purchase to take every price the config row lists. Buying a good checks that both ingots and gold drop. The exchange shop checks ingots, gold and honor. The guest's first single draw checks that the reply's gold is deducted. A good has only one price, though, and that first draw is free. So these tests assert charges the player should never pay, and they could hide a client that double-charges. The tests should instead check that the single price is paid and every other balance stays untouched.

Right now three shop tests take a debit for each currency column. The first buys a good through YijianViewPanel.OnConfirmClick and expects PlayerData.Ingot to drop by the price and PlayerData.Gold to drop by row.m_gold. TheExchangeShopListsItsGoodsAndBuyingOnePaysItsPrices takes gold_bond, gold and tokens from the item, and expects Ingot, Gold and Honor each to fall by its column. The draw test expects RoleData.gold to fall by the reply's gold. The trouble is the test's model, not a single wrong number. A good carries one price, and the other columns are not extra charges. The guest's first single draw costs nothing. Whether the client code really deducts the extra columns still needs a look. Either way, tests that demand it would lock in a double charge.

I'll keep the ingot checks as they are and turn the other currencies into "unchanged" checks. In the shop, Gold must equal its value from before the purchase. In the exchange shop I'll compare the tuple (Gold, Honor) against the saved values, so one assertion covers both. For the draw, RoleData.gold stays equal and the Lab_gold_gold20 label still matches it. I could just drop the extra assertions, but that would let a stray debit slip through. Pinning each balance to its old value is what actually shows a good has one price. The exchange test name should say "Price", not "Prices", to match.

The edge case is the draw. Its freeness holds only for the guest's first single draw, so the comment should say so, and the later check that ingots are under 2500 stays. The related map tests that check sweep gold and level are separate and don't bear on these shop assertions.